The distance info command reads very poorly because several members it calls have meaningless names. Examples are `soe()`, the settings fields `aowa`, `aowb`, `aowc` and `aovz`, the tree-state method `jas`, and the converter method `__n5a67b41237a5b3654e2bdcc9`. Anyone maintaining the command has to guess what each call does. The polar settings, the status-line output and the point-id creation should be reachable under descriptive names. Output must stay exactly the same: the same settings text, the same newline message and the same start/end coordinate message.

Right now the command produces one of three status messages. When the link's primary target is `LinkTarget.None`, it builds a settings summary. It reads three values and one boolean from `AppHost.GetUserSettings().soe()` and formats them with looked-up strings, then hands the text to `AppHost.GetTreeState().jas(...)`. When the target is `LinkTarget.NewLine`, it passes a single looked-up string to the same `jas`. Otherwise it formats the start point id through `__n5a67b41237a5b3654e2bdcc9(edge.GetStart().GetId(), flags)`, plus the coordinates, and optionally the end point the same way. The final message goes through `jas` again. The logic is fine. The problem is only that these names say nothing about their purpose, which makes the method hard to read.

I plan a rename, not a restructuring. From how they are used, `soe()` returns the polar settings object, so I'll call it `GetPolarSettings()`. Its three formatted numbers become `Value1`, `Value2` and `Value3`. I don't have anything more specific to call them without guessing what the setting strings mean, and I won't try to read those strings. The boolean that picks between two looked-up strings becomes `OptionEnabled`. `jas` always receives a finished line of text for the tree state to show, so `AddStatusLine` describes it. The converter method turns an id and flags into something cast to `IKeyedItem` for a point id, so `CreatePntId` fits.

I could also tidy the code while I'm here. Options include caching the polar settings in a local instead of calling `GetPolarSettings()` four times, or sharing one formatter for both ids. I'll leave those alone. Caching the getter assumes it always returns the same object with no side effects, and I haven't checked that. The end id uses `GeometryFactory.xkl()` while the start id uses `xkn()`, and the comment there notes that the end id comes from a separate formatter. Keeping every call exactly as it is means the new names are the only difference.

These members are declared elsewhere. The settings type, the tree-state class and the measurement converter all have to be renamed at their declarations, and every other caller has to move over at the same time, or the build breaks. Other call sites of `jas` and the converter method probably exist and still need a search. Other files are being touched in the same sweep, and I'll keep this command's edits limited to these renames.

A test should pin down the three outputs, and it doesn't depend on any string contents. With a link whose primary target is `None`, the status line should hold the settings values in the same order and pick the same branch string for the boolean. With `NewLine`, the same single message should appear. For an ordinary edge, the start id, coordinate B before A, and the optional end part should come out as before, including when erase hides some edges.